The app treats any HTTP reply from the server as success. Only network exceptions count as failures. When the server answers with an error status, the photo upload still deletes the local photo, and saving a shelf or an extra barcode still reports success. In other screens an error page is handed on as if it were data. Error statuses should count as failures: the user sees the error, the local photo is kept, and the save methods report failure. The camera-permission alert should also put the error on its own line.

Right now each post in this file awaits client.PostAsync, reads the body with ReadAsStringAsync().Result and carries on. In the photo upload the comment itself says the local file at p is deleted once PostAsync returns, whatever the status code. The raf and ekbarkod posts set sonuc = true for any response. So a 500 or 404 from the server throws away the user's photo and reports a save that never happened. The cause is that nothing looks at the status, and only exceptions reach the catch blocks.

I'll call response.EnsureSuccessStatusCode() right after each PostAsync. The existing catch blocks then show the alert, keep the file and leave sonuc false. I could check IsSuccessStatusCode and add else branches instead, but that would duplicate the failure handling in every method. Throwing sends error statuses down the same path as network failures. The comments that describe the old behaviour must be rewritten. In the upload I'll also dispose formData in a finally block, so it is released on every path.

Separately, the permission alert sits in a verbatim interpolated string, so the \n\r there is literal text, not a newline. I'll move the error part into a normal interpolated string with \n. The same status check belongs in the other screens that post (sayimgir, okut, kullanici, barkodbul), and their comments need updating too. Tests should pin down three things. An error reply from the server produces the "Hata Oluştu !" alert. A failed scan does not beep. A failed barcode lookup leaves no card, so saving is refused.